The quick table control still talks to the old application context and the old alert API. It gets its refresh timer and fonts through AppContext2, and it uses the old alert property names IsActive, IsFilter and Title. The alert types now live in OrderTypes. Their enabled flag is Enabled2, the filter flag is FilterAlert and the display name is Name. The shared timer and fonts now come from ThemeManager. Until this control is moved over, it does not line up with the rest of the table code, which is being migrated alongside it.

At present the control subscribes OnRefreshTick to the timer returned by AppContext2.Current2().GetUpdateTimer() in its constructor and unsubscribes in Dispose. It sets the column menu font and its own Font from AppContext2's font provider. Its filter and search triggers are configured through IsFilter, IsActive and Title. The count label decides between "visible/total" and plain count by reading IsActive on filterGroups and searchTrigger. TableAlert now derives from OrderTypes.Alert and exposes Enabled2, FilterAlert and Name, so these call sites have to follow. The sibling table files are moving the same way: they use Enabled2, GetAllConditions and ConditionGroups, and fonts come from ThemeManager.Instance.GetFonts().

The timer needs the most care. The comments say the shared timer holds a reference to the control through the handler until Dispose removes it, and that unsubscribing is what lets the control be collected. So the subscribe and unsubscribe must both go to the same source, ThemeManager.Instance.RefreshTimer. If only one of them moves, the handler is never removed and the control leaks. The unsubscribe still runs on every Dispose call whatever the disposing argument is, and that stays the same.

For fonts I use ThemeManager.Instance.GetFonts().MenuFont for the column menu and DefaultFont for the table. The other table file already reloads Font from DefaultFont on a language change, so the constructor and that path agree. One edge case follows from the existing comment: ThemeChanged() runs before tableView exists. The font assignments stay ahead of that call, and I leave the order alone.

I also add aliases: Alert now points at OrderTypes.Alert, and DisplayMode at QuickTableControls.TableSelectionMode. This keeps short names unambiguous while the old namespaces are still imported. The sibling files add the same Alert alias. The filter trigger still carries a HidingAlert action and is added as before. The search trigger still goes into filterModel.Alerts. Only the property names change. Other callers that still use IsActive, Title or the AppContext2 timer probably exist elsewhere and need a look, since the migration spans more files.

A test should check that a control created and then disposed leaves no handler on ThemeManager.Instance.RefreshTimer.Tick. It should check that the count label reads "(visible/total)" when either trigger has Enabled2 set and the plain count otherwise. It should check that the filter trigger comes out with FilterAlert true, Enabled2 false and Name "Filter Trigger". And it should check that the search trigger is disabled and named "Search Trigger".